Skill effects spawned for multi-target skills can come out tilted or flipped. The single-tile version of the skill effect does not have this problem. Multi-target effects should be upright on X and Y like single-tile ones, keeping only their Z rotation and the existing direction handling.

The multi-target instantiateSkillEffect(ActiveSkill Skill) iterates over the spawned ParticleEffectScripts and applies direction logic only when IgnoreDirection is false. Its doc comment says outright that, unlike the single-tile method, it does not reset X and Y rotation. So any X/Y tilt the effect arrives with stays in place, and multi-target effects render differently from single-tile ones. The fix is to zero X and Y on each particle effect's transform.eulerAngles and keep its current Z. This happens at the top of the loop, before the IgnoreDirection branch. That way the direction code, including mirroring for a Rotation of 2 or more, still starts from the preserved Z value.

Doing it for every effect, not only the ones that respect direction, matches what the comment says the single-tile method does. I'd still check that method to confirm it resets unconditionally too. The doc comment needs updating so it no longer lists the rotation reset as a difference, and only the sound manager remains. A test should spawn an effect with nonzero X/Y and check that the result has X and Y at zero with Z unchanged. It should also check that mirrored directions still flip as before.